When a caller pins a filename code page, the detector reports it as not an explicit override. When UTF-8 is chosen only because an archive entry carries the UTF-8 flag, it is reported as explicit. Callers that rely on the flag to tell user choices from detection get the wrong answer. IsExplicitOverride should be true only for a caller-supplied code page.

Today the detector returns early in two places. When overrideCodePage is set, it builds FilenameEncodingInfo with the pinned value, confidence 1.0 and false in the third position. When anyUtf8Flagged is true, it returns Utf8CodePage, confidence 1.0 and true. The positional booleans are swapped, and the record's doc comment hides the mistake. It says true means the value came from the user or an archive flag, so the flag-driven branch looks right on its own terms. The meaning we want is narrower: true only when the caller handed in the code page. So I'm flipping both values, naming the argument IsExplicitOverride at each call site so an unnamed bool can't be misplaced again, and rewriting the parameter doc to say the archive-flag UTF-8 case is false.

Both branches keep confidence 1.0. The override is still returned without validation, so a pinned code page that doesn't resolve reports true too. Code that reads IsExplicitOverride probably depends on the old values and needs checking. Tests should cover three cases: a pinned override gives true, a UTF-8-flagged entry with no override gives false, and override together with the flag gives the pinned page with true, because the override check runs first.